Converting between HPS points and our own Point3D type has too many names. Across the markup, picking and grip code we call ToPoint3DArray, ToArray3D, AsPoint3D and a bare ToPoint, and a reader cannot tell which direction a call converts in or which library a method comes from. I want one consistent, direction-explicit naming for these conversions used everywhere, so the call sites read the same way and are easier to review.

In this operator, the two selected edges give HPS Point arrays, and ToPoint3DArray turns them into Point3D arrays for CircleUtilities.GetContactPointsOfCircles. The two contact points are then converted back with ToPoint before OperatorUtilities.GetAccurateCircleEdge refines each one against its own edge's HPS points. The calls work, but the names are uneven. Other files use ToArray3D for the same array conversion and AsPoint3D where ToPoint3D exists. ToPoint does not say that the result is an HPS point. I will settle on ToPoint3Ds for the array direction, ToPoint3D for single points, and ToHpsPoint for the way back, so every name carries its target type.

This is a rename only, so behaviour must stay the same. GetAccurateCircleEdge still receives the same points, and the refinement order does not change. Every caller across the operators, picking and grip models has to move to the new names at once, or the build breaks. The grip model probably also needs a using for SpinFire.Visualize.Utilities to find the extensions. A test should pin down that ToPoint3Ds and ToHpsPoint keep coordinates and element order exactly the same as the old methods did.